The block-editing code in HealthScript is hard to read because every place that builds a save-list entry spells the object's position as `base.transform.position`. The extra qualifier adds nothing: the script does not override or hide the position it reads, and the same noise appears across the water, dirt, seed and removal routines. We want these entries written in the plain, usual Unity style, matching the tidy-up happening in the other scripts. Saved games must still load and edit exactly as before: every entry in "saveListing" has to keep its current text.

Every routine here that edits the saved level works by rebuilding an entry as text and doing a plain string Replace on `strEdit`. `editwater` builds "x,y,0,8;" from the object's position and removes it, then writes `strEdit` back to PlayerPrefs under "saveListing" and reads it again. The four `replacewaterseed` methods and `replacewaterdirt` build the current entry from `hascoll1hasnt0` and `cubetype`, then swap it for one with a fixed collision flag and type: 70 to 73 for the seeds, and 1,1 for dirt. The removal branch under `isReplace` deletes the block's own entry. For `cubetype` from 74 to 77 it also drops the water entry at that spot and, for each `i` from -40 to 40, any entry with the same flag and type in the same column. For `cubetype` above 0 and at most 1 it drops the water entry at that spot. All of them read the position through `base.transform`.

Nothing is broken. The `base.` prefix is just clutter that makes these long concatenations harder to scan. Inside a MonoBehaviour, `transform` and `base.transform` name the same inherited member unless the class declares its own `transform`. That is the one thing I need to confirm before changing it. If HealthScript, or something between it and MonoBehaviour, declared a field or property called `transform`, dropping `base.` would quietly rebind every one of these expressions. I expect no such member, but I will search the class to be sure rather than assume.

I considered going further. I could pull the repeated "x,y,flag,type;" building into one helper, or cache `transform.position` in a local. The code is clearly asking for that, since the same pattern appears in about a dozen places. But the point of this pass is readability with zero risk to the save format. The sibling scripts are getting the same light treatment: a redundant `UnityEngine.` on the base class, clearer flag names in the `UpdateStocks` loops, the generic `AddComponent`. A helper would change how the strings are built. Even a small slip in ordering or separators would leave orphaned entries in existing saves. So I only drop the qualifier and leave each expression's structure exactly as it is.

Edge cases come down to keeping the text identical. The x and y values are still floats turned into strings by the same concatenation. The same `hascoll1hasnt0` and `cubetype` values and the same fixed numbers follow them. So the keys match what earlier saves wrote, including any decimal formatting. The column sweep still uses the integer `i` for y while x comes from the object. The range checks on `cubetype` stay as they are, and so does the order of the operations, including the PlayerPrefs write and re-read in `editwater`.

I need to catch every occurrence in this file, not only the ones I notice first. That covers the six public edit methods and the four spots in the removal branch. If I miss one, the file ends up mixing the two styles, which defeats the purpose. The other scripts in this pass are separate edits, and none of them depend on this one.

A test should pin down that the save strings are unchanged. Give a block at a known position a `strEdit` holding its entry plus a water entry "x,y,0,8;". Check that `editwater` leaves exactly the same "saveListing" text as before. Check that each `replacewaterseed` turns the entry into type 70, 71, 72 or 73 with flag 0, and that `replacewaterdirt` turns it into 1,1. For the 74 to 77 types, the column entries between -40 and 40 should disappear while entries in other columns stay.